When a contract detail already has execution document aggregation data but no list of new ids, the tendering business transaction replaces the whole aggregation object. Any existing aggregation ids on it are silently lost. Existing data should be kept, and only the missing parts should be initialized.

The guard runs when `contractDetailDataContract.ExecutionDocumentsIds` is null or its `NewAggregationIds` is null. In both cases it assigns a fresh `AggregationListDataContract`. That is only correct in the first case. In the second, the object already exists and may carry `ExistingAggregationIds`, and overwriting it throws those ids away. The follow-up check that initializes `ExistingAggregationIds` when null then always fires, which hides the loss instead of preventing it.

The smallest correct fix is to create the aggregation object only when it is null, using a null-coalescing assignment, and leave the rest of the block alone. `NewAggregationIds` is still set to a new `CustomList<long>`, which is right because the block only runs when that list is missing or the parent is null. The existing null check on `ExistingAggregationIds` still covers the fully-null case. A test should pass a contract detail with populated `ExistingAggregationIds` and null `NewAggregationIds`, then assert that the existing ids survive and the new-ids list is non-null.